Several random draws in the stage-generation strategies keep their results in vague or misspelled local names like `num`, `isTrue`, `movingTypeCOunt` and `totalWaight`. That makes it hard to tell what each draw means. Rename them so each name says what the value is, with generation behaviour left exactly as it is.

In the branch-picking strategy, `num` holds how many branches to choose. It is drawn from `StageMaker.random.Next(1, branches.Count + 1)`, so the result falls between one and `branches.Count`. It is then logged, and the while loop keeps drawing until `chosenBranches.Count` reaches it. The name says nothing about its role. I am renaming it `chosenCount` in the log line and in the loop condition. The neighbouring strategies get matching renames: `crosshairCount`, `innerToHand`, `randomIndex`, `totalWeight`.

This is a pure rename, not a logic change. The calls, their bounds and their order stay identical. Because the same seed has to produce the same stage, the sequence of random draws must not move. I am leaving the `Next` arguments and the loop comparison exactly as they are. A test should pin the branch selection for a fixed seed, so that the chosen branches and the logged count match what they were before.